The advance-closing and advance-reopening code still takes its user-facing error and progress texts from an older constants holder. The rest of the application is moving to one shared message resource. While both sources coexist, the same message can be worded or translated differently depending on which screen raises it, and the old holder cannot be retired. I want every message in the advance manager to come from the shared resources, with wording and format placeholders unchanged. Callers should also be able to search advances by personal statement alone, without passing a date.

The advance manager builds its exceptions and async progress captions from TextConstants. This covers StatAvansNoVersionFound in the version and send paths, AvansInchide for the FrmAsyncRunner caption, Connecting and Writing for Util.NextStep, and AvansDoesNotExist, AvansNoVersionDefined, StatInchisaNuSePoateDeschideAvans, AvansCanNotBeEdited, AvansCanEdiOnlynLastStat and the long funding-source message for the validation failures. Other core and communication classes now read the same kind of text from WinSal.Resources.Mesaje. I am moving this class onto that class so one place owns the wording and its translations.

I am doing a direct swap, keeping every key name as it is. This keeps behaviour the same, provided Mesaje exposes properties with identical names and the same text. I still need to confirm that each key exists there, especially AvansCanEdiOnlynLastStat and the long funding-source key, whose spellings are easy to get wrong. StatAvansNoVersionFound goes through string.Format with the version number, so the resource text must keep its {0} placeholder. Otherwise the message loses the version or Format throws. I am not adding a wrapper or lookup helper. The sibling code reads Mesaje properties directly, so I will too.

While touching this file I am also tidying call sites. Search(int? idStatPersonal, DateTime? data) gets a default of null for data, so a caller that only has the personal statement id can omit the date. With a null date the existing filter logic simply skips the date condition, so current behaviour is unchanged. I need to check whether another Search overload in this class or in callers could become ambiguous once the second argument is optional. Call sites passing a single int? should resolve cleanly, but that needs a look at overload resolution.

Going the other way, the SelectWorkingItem call in InchideAsync now passes null explicitly for the payment-type argument. SelectWorkingItem is gaining a default of null in its own manager, so the explicit null is equivalent. It makes clear that the lookup here is not restricted to a payment type, unlike the close path in the personal statement manager, which asks for Proiect. The two SearchForAvans calls, in the reopen-candidate check and in ValidateAvansExistingAllClosedOp, likewise get an explicit null as their second argument. I should check that OPManager.SearchForAvans treats null as "no extra filter". Probably it does, since these calls meant the same thing before. The blocking rule in ValidateAvansExistingAllClosedOp depends on seeing every order, whatever its state, so a filter there would change which advances can be reopened.

No control flow changes. The guards on Stare, the version lookups and the transaction handling around wrapper.BeginTransaction stay as they are. The only risk is a missing or renamed resource key, which the compiler will catch, or changed text, which it will not. Other files still referencing TextConstants need the same treatment before the holder can go. That is outside this class, but it is worth a search.

For tests, I want to check that reopening is refused when the personal statement is closed, and that reopening an advance with no version raises the same text as before, now read from Mesaje. A version-not-found case should check that the formatted message contains the version number. A test should also confirm that Search with only an id returns the same rows as passing a null date. Finally, ValidateAvansExistingAllClosedOp should still return false when any order exists for the advance.